The factory-default device list lets users check devices, but there is no working way to push the selected profile to them. Users need to send the profile to every checked device in list order, without closing or re-triggering the form mid-send. Cancelling the password prompt should leave the form usable.

The form already holds the checked-device list, m_lstNodeChecked, and a Send routine. It also has UpdateProgress_Invoke, which probably unlocks the form once the last device reports. What is missing is the Send Profile button handler that ties these together. I rebuild m_lstNodeChecked from the CheckedItems of lstviewFactoryDefaultDevices each time, taking each Tag as an Entity. I return early when nothing is checked. Before calling Send I set bformLocked and disable btnSendProfile, chkbxSelectAll and btnClose. This stops a second send or a close from cutting in while devices are still being written. I also reset progressBar1 and clear bIsPasswordCancelled.

The password dialog sets bIsPasswordCancelled to true on construction and clears it only on OK. So once Send returns, a true flag means the user backed out and nothing was sent. In that case I undo the lock right away instead of waiting for a completion report that will never come. Otherwise the unlock stays with UpdateProgress_Invoke.

A test should pin down three things:
- with nothing checked, nothing changes;
- a cancelled prompt re-enables every control;
- a normal send keeps Close disabled until the last device has reported.